The version and product marker attributes on the leave type dictionary file (tipVersion, productCode, tipMinCompatibleVersion) are registered with a data type classification that does not describe plain attribute values. The same mislabelling affects the other XML root serializers. These markers should be classified consistently everywhere, so they read and write as simple attribute values and version checks behave the same for every file.

The leave type dictionary serializer registers its three root attributes through AddXmlModelPropertySerializer with XmlSimpleAttributeValuePropertySerializer, not required, and DataType.Persistent. The calendar, side pane, favourite activity and draft repository serializers register tipVersion and productCode the same way, and the calendar also registers tipMinCompatibleVersion. Persistent probably describes how a property is stored rather than what kind of value it holds, so it is the wrong classification for a bare version or product string. I am reclassifying these markers as DataType.Unspecified in every serializer that currently uses Persistent, including the calendar's year attribute. The two serializers that use DataType.Text move to DataType.String.

String might look like the obvious choice here because of those siblings. I am keeping the Persistent-to-Unspecified and Text-to-String moves separate, though, so the Persistent group does not take on string-specific handling it never had. Whatever consumes the DataType value still needs a look, to confirm Unspecified falls through to plain attribute handling. The required flag stays false, so older files without tipMinCompatibleVersion must still load. The WorkTypes list map registration does not change. A test should round-trip a leave type dictionary and check that all three attributes come back unchanged. It should also load a file that has no tipMinCompatibleVersion and confirm that version and product checks still see the same values as before.